The test fixtures give their users names like "F4Ann", "M8Menu", "T9Ann", "L3Cat" and "Q7a". These are short codes left over from numbered issues, and they tell a reader nothing. Each user name should instead say which suite it belongs to, such as "FriendsAnn". Someone reading logs, assertions or leftover accounts can then tell at once which test created them.

In FriendsTests, the menu client and the driven sockets are named with an "F4" prefix: Ann, Bob, Cid, Zed and Amy. The constructor clears those users, plus "F4Nobody", through Forget. "F4Nobody" also appears a second time, inline, as the name that should produce the "This user does not exist or has never played this game!" refusal. The header comment repeats the "F4Ann" name. The other suites use the same scheme with their own codes. I want to rename all of them to a readable prefix taken from the suite name.

For this file, that means changing the five constants and the comment, and updating both places that spell out the nonexistent user. The Forget call and the refusal tuple have to keep using the same string. If they drift apart, a stale account left from an earlier run could make "does not exist" stop holding true. Each prefix also has to stay unique across suites, because they probably share one database, and "FriendsNobody" must never actually be created.

Behaviour does not change, so the existing assertions are enough. The tests only need to pass with the new names.